Changing one setting wipes out the rest of the config file. If the app writes a key such as the baud rate before anything has read the config, the saved file ends up holding only that key, and server and port are lost. Deleting a key in the same situation may not take effect at all. Writes and deletes should change only the named key and keep every other setting in the file.

The config helper keeps a static dictionary, configDic. WriteConfig starts a fresh empty dictionary when configDic is null, so a write that comes before any read saves a file holding only the new key. DeleteConfig does nothing unless configDic is already loaded and holds the key, so an early delete probably leaves the file unchanged. ReadConfig already handles loading the file into configDic. The smallest fix is to call ReadConfig(key) at the top of both WriteConfig and DeleteConfig, before they touch the dictionary. I prefer that to adding separate loading logic, because the two paths cannot then drift apart. I still need to confirm that ReadConfig refreshes from disk each time and does not just return the cached dictionary, since stale data would bring the same loss back.

The test reaches JsonConfigHelper by reflection from MainForm's assembly. It runs against the real config.json and puts the original contents back in a finally block. It seeds server, port and baud, writes baud, and checks that all three values read back correctly. It then seeds server and port, deletes port, and compares the file text exactly with a server-only JSON object. That pins down both that the other keys survive and how the output is formatted.